In ObterEsquemaDetalhadoAsync, the list of schema rows loaded from Esqs is held in a local named `esqueci`. That is a Portuguese word meaning "I forgot" and says nothing about the data. Give it a name that matches the entity so the method reads clearly. Behaviour must stay exactly the same.

ObterEsquemaDetalhadoAsync loads the Esqs rows for the given tipo and codigo without tracking. It orders them by EsqAsc, then EsqNum, and loops over them to build the DTOEsqItemDetalhe results. The name `esqueci` looks like a typo or a stray word, and it hides what the list holds. The other repository methods I'm cleaning up in this pass get the same treatment: short or misleading locals such as `s`, `x`, `cdg` and `codigosMove` become names that match their entity or role. So I'll rename this one to `esqs`, plural of the per-item `esq` used in the foreach, to match `_context.Esqs`.

This is a pure rename. The query, its filters, its ordering and the loop body stay untouched, so the comment about keeping EsqAsc/EsqNum order still holds. The variable is local and appears only in the declaration and the foreach, so nothing else needs to change. No new test is needed. Any existing tests on the detailed schema output, ordering included, should pass unchanged, and a build is enough to confirm no stray reference to the old name is left.